The texture-load callbacks in ShroomsDealerAddGoldCanvas have meaningless three-letter names (dln, dlo, dlp). Anyone reading the canvas setup cannot tell which callback fills the main DrawTexture, which fills the slider background and which fills the slider thumb without jumping to the partial class. Sibling canvases such as OnlineCanvas have the same problem. I want these handlers to have descriptive names that say which texture they assign. Behaviour must not change, and the naming should match across canvases so they read the same way.

Right now the canvas setup builds a ResourceCallback around a LoadCallback for each of three textures. "ib_shr_find" goes to DrawTexture, "scroll_guard_2" goes to HorizontalSliderFixed.Texture, and "scroll_guard_1" goes to HorizontalSliderFixed.TextureThumb. The delegates point at dln, dlo and dlp, which live in the other half of the partial class. Each one only casts the loaded object to Texture2D and assigns it to the matching property. The code is correct, but the names say nothing about what each handler does, and it is easy to mix up which one sets the thumb.

I'll rename them to OnDrawTextureLoaded, OnSliderTextureLoaded and OnSliderThumbLoaded. The names describe the target property, not the resource key, so they still hold if the asset names change. OnlineCanvas uses the same three-control layout, so I'll rename its cqz/cra/crb the same way. GuildWarBattleCanvas, LeftStickCanvas, LoaderCanvas and NewsItemCanvas follow the same pattern, with per-control names where there are several textures. These are private methods inside partial classes, so the definition and the delegate construction have to change together. I can't find any other caller by name, though a search is still worth doing. Nothing goes through reflection or serialization as far as I can see, but I'd still check for string references to the old names.

No test should see any difference. Existing checks that each canvas shows its textures after an asynchronous load are enough, along with a clean build proving every delegate reference was updated.